When a TransitionMove or TransitionScale set to loop plays in reverse, it does not animate properly after the first cycle. It should run from its end value back to its start value once per duration on every cycle. It should fire its completion event once per cycle, the same way forward loops already do.

In both TransitionMove and TransitionScale, the Loop branch resets the elapsed time t_ to 0 unconditionally. It snaps the value to from or to depending on dir_ and then invokes completeAction. In the forward direction t_ counts up from 0, so 0 is the right restart point. When dir_ is not 1, t_ probably counts down toward zero, so resetting it to 0 leaves it already at the reverse end. The next update then likely completes again immediately instead of interpolating. The fix is to reset t_ to currentParam_.duration when running backwards and keep 0 for forward play. This matches the existing ternary on dir_ for the snapped position or scale. Both classes need the same one-line change.

The test starts the existing move backwards in Loop mode. It also builds a separate scale badge with a 0.5 duration and starts it through playReverse. After 0.8s it expects exactly two completions, counted from zero. After a further 0.25s it checks that both values sit strictly between their endpoints. That rules out getting stuck at either end.